The strength belt's tooltip should show its description and stats as readable text. That means the carry bonus, armor with its per-quality increase, armor type and tier, and no raw "$tag_" localization keys leaking through. We need a test in RalneZo.Tests that catches regressions here, because players read these tooltips in game.

The test class already builds items and checks reapplying stats from a baseline, but nothing checks what the player actually sees in the belt tooltip. I want to reproduce exactly what the game does. I'll find the BeltStrength item in the local player's inventory by its drop prefab name. Then I'll call ItemDrop.ItemData.GetTooltip for the next quality (quality 2, not crafting, 0 world level, -1 stack override) and pass the result through Localization.instance.Localize, the way the UI does.

The test should pin down the description sentence with the 150 carry bonus. It should also check the armor line "3 (+1 per quality level)", the tier line showing 2, and that no "$tag_" token is left unlocalized. For armor type I'll use a regex rather than a fixed word, a capitalized word in orange. The exact name probably depends on our localization entries, and what matters is that it is translated, not which word it is. The belt setup in the test environment probably needs a check to confirm it gives these values.